During a game, the knives-left counter shows up as "KnivesLeft" whichever side it sits on. Nobody reading the screen can tell the left counter from the right one. Each counter should carry its side in its name, so checks can confirm it follows the hand setting and sits on the thumb side.

Right now the setup makes two side containers, HP_L and HP_R, and HP() adds a child named "KnivesLeft" holding the HPProgress under each. What appears on screen is that child's name, so both counters read as "KnivesLeft/Count". I could pass a side suffix into HP() and keep the extra level. Simpler is to drop the level: name the side objects KnivesLeft_L and KnivesLeft_R, and have HP() put the HPProgress straight onto the parent. Bar and BarDelta then hang off the side object.

objHP_L and objHP_R still get toggled to pick a side, probably elsewhere. The counter now lives on that object, so hiding it hides the counter, as it did when the counter was a child. One thing still needs a look: any layout set on the old child level. Existing tests that look for "KnivesLeft/Count" must change to "KnivesLeft_L". A test should check two cases. With the right hand setting, KnivesLeft_L shows the count. After switching to the left hand, only KnivesLeft_R appears.